A nullable enum combined with an integer constant fails to compile, for example `Dir? d; d + 1`, `1 + d` or `d += 2` when `Dir` has a byte underlying type. It should bind the same way the non-nullable enum does, so that a program like that prints "EastEastEast".

When a lifted binary operator is bound, the code builds a probe. It calls BindBinaryOperator on two EXPRWRAP nodes, one for each underlying type, ua and ub. A wrap only keeps the type, so an int constant such as 1 turns into a plain int operand. The enum operators need that constant to convert to the enum's underlying type. Here the underlying type is byte, and an int can convert to byte only while it is still a constant. So with the probe, Dir + int finds no operator, probe.IsOK is false and the lifted path returns null.

The fix is narrow. When ua or ub is an enum type and the operand is an EXPRKIND.CONSTANT, I pass the original operand a or b into the probe instead of a wrap. Constant conversion then happens as it would without nullable. Limiting this to enum cases means other lifted arithmetic keeps the probe it has today. The test should cover d + 1, 1 + d and the compound d += 2.